Several WebAPI controllers (sales, service and stock-transfer ones among them) build their failure and error responses from the shared message texts for "error occurred", "invalid user" and "invalid input". The unqualified `ResponseMessage` name in those spots no longer binds reliably to the shared constants in Zalbevan.CDMS.Common. Either the build breaks or those branches risk picking up the wrong type. The controllers also carry a pile of unused `using` directives that widen name lookup for no reason. These endpoints should compile cleanly again and keep returning exactly the same failure strings.

Today each controller formats its failure text with `Common.Common.FailResponseFormat` (or `Common.FailResponseFormat` in one controller), a `ResponseCode`, and an unqualified `ResponseMessage.ErrorOccured`, `InvalidUser` or `InvalidInput`. In this file that happens in the -99 and -1 branches of the result check and in the invalid-input else branch. It also happens in the invalid-input and catch paths of SendDeliveryChallanEmail and GetInvoicePDF. The intent is plainly the shared constants from Zalbevan.CDMS.Common, which every file imports.

The trouble is probably name resolution. Inside `Zalbevan.CDMS.WebAPI.Controllers`, C# looks for `ResponseMessage` in the enclosing namespaces before it considers `using` directives. It also reports ambiguity when more than one imported namespace offers the name. Something other than Zalbevan.CDMS.Common probably now supplies a `ResponseMessage`, either through one of the imported namespaces or somewhere up the enclosing chain. I still need to confirm which one. Either way, the bare name is no longer a safe reference.

The fix that survives both causes is to write `CDMS.Common.ResponseMessage`. Because `Zalbevan.CDMS` is an enclosing namespace, `CDMS.Common` resolves straight to the shared namespace without spelling out the full root. I could instead add a using alias per file, but that is one more thing to keep in sync. Renaming the competing type would reach beyond these controllers. Inline qualification is local, obvious at the call site, and matches how `Common.Common.FailResponseFormat` is already written.

While I'm in here, I'll drop the `using` directives these controllers don't use. In this file those are the Configuration and DailyReport business models and the WebAPI Models.Common and Models.Sales namespaces. The other controllers have similar dead imports, such as Select.HtmlToPdf, the Logs and Travel namespaces, and repository namespaces. Fewer imports means fewer names competing in lookup. I have to check each removal against the whole file so I don't pull out something still referenced. `ResponseCode` stays unqualified, and so do the -2 and other branches, since nothing suggests they are affected. The same qualification has to be applied in every controller that uses the bare name, including ones beyond this file.

A test should pin the exact response strings rather than just check that the build succeeds. A -99 result gives the Error code with the error-occurred text, a -1 gives Fail with invalid-user, and a rejected model gives Fail with invalid-input. An exception inside SendDeliveryChallanEmail or GetInvoicePDF should set `res.Type` to the Error code with error-occurred. These strings must match what clients received before.